The ODBC password from follow2.ini is only decrypted inside the counter login window, guarded by a static flag so it is not decrypted twice. Anything that queries the database before that login, or any path that skips that window, gets the encrypted password and a local connection string that still holds it. Decrypt it once when settings are loaded at start, so every query uses the plain password no matter where it runs. While in this loader, also stop reading the card-processing values from cc.ini and stop loading the store's pickup time, which are no longer wanted here.

Right now Settings.Load reads ODBCPASSWORD from the DATABASE section of follow2.ini, defaulting to the placeholder "<ODBC_DEFAULT_PASSWORD>", and leaves it encrypted. The comment even says login decrypts it. In CounterLoginWindow the login handler checks that the value is not the placeholder and that a static odbcPasswordDecrypted flag is not set. It then decrypts with Utility.Decrypt at base 3 and replaces the encrypted text inside Globals.DBSQLLocalConnection with the plain one. So the two globals are only usable after that branch has run once.

That is the problem. The decryption belongs to loading configuration, not to a login screen. The static flag only exists because the login handler can run more than once per process. Any code that touches the database before the login button is pressed, or through another window, sees the encrypted value. That includes the USERS lookup right after the branch, which only works because of the ordering. Moving the block into Load, right after the value is read, makes the globals correct from startup. Because Load runs once at start, the flag becomes pointless and I can drop it with the whole block in the login window. I still want to check whether anything calls Settings.Load again later, for example after a settings page saves. A second call would reread the encrypted value from the ini and decrypt that, so it would not double-decrypt. DBSQLLocalConnection is reread there too, so the Replace still lines up.

I keep the same behavior otherwise: same placeholder test, same base of 3, and the same Replace of the encrypted text in DBSQLLocalConnection. If the connection string does not contain the encrypted text, Replace is a no-op, as before. One edge case needs a look. If ODBCPASSWORD is present but empty, the value is not the placeholder, so it gets decrypted and used as the search text for Replace. String.Replace with an empty old value throws. The login window had the same exposure, but now it would surface during startup instead of at login. A test should cover that input so whoever handles it knows where it happens. I should also check whether DBSQLSAConnection or DBReplicateConnection embed the same password, since only the local one is rewritten.

Separately, Load currently opens a hidden ini at c:\\follow2\\cc and fills Globals.XWebID, AuthKey, TerminalID and MerchantID. Those are no longer to be loaded here, so I remove that block and fix the summary comment to say Load reads only follow2.ini. Before deleting, I need to search for readers of those four globals. If something still depends on them, they will now stay at their defaults, and that code probably needs its own source for them.

LoadStore selects PICKUPTIME from STORE and assigns Globals.pickuptime. I take the column out of the SELECT and drop the assignment so the query matches what is consumed. Any remaining uses of Globals.pickuptime need checking, because it will no longer be filled from the store row. The rest of the column list and mappings stay as they are.

For tests, I want to pin down a few things. After Load with an encrypted password, ODBCPassword is the decrypted value, and DBSQLLocalConnection contains it in place of the encrypted text. With the placeholder, both are left untouched. A login after startup must not change either value. The empty-password case should be covered, and LoadStore should still populate MaxItems and the fields that follow it.